Roles from the role pool do not have the layout that the battle and the role-tapping UI expect. The model controller sits on a separate "Model" child, not on the role object. RenderTextureManager's Model makes its models as one object, and BattleSys.InitBattleModel and UI011 treat them that way. Pooled roles should match that layout, so that naming, placing and tapping a pooled role work as they do for those models.

Today MakePrefab builds a root with the RoleController and a trigger CapsuleCollider, plus two children: "Model", which holds the ModelController, and "HUD". DoStart builds the model through modelController, so the model ends up under the "Model" child. The battle and UI code probably assume that the role and the model controller are one object. BattleSys.InitBattleModel names and places the model's object, which for a pooled role would be only the child. UI011 takes a tapped collider's object and looks for a RoleController there, which the child lacks. I could patch each caller to walk up to the parent, but the simpler fix is to make the prefab look like the models RenderTextureManager makes. That means adding the ModelController to roleObj itself and dropping the "Model" child. The "HUD" anchor stays a child. I'll update the class summary and the MakePrefab comment to match.

Some things still need a look. ModelController may create child objects or reset its own transform, and moving it onto the root would then move or reparent the role itself. Any code that finds "Model" by name or uses modelController.transform as a separate local transform needs checking too. DoClear must still give the model back without destroying the root. A test should pin down that modelController.gameObject is the role's own object and that a tapped collider leads to the RoleController.